Cancelling a text-to-PDF conversion in the "convert from TXT" dialog does not behave properly. Clicking Cancel does not stop the job cleanly. The cancellation is treated like any other failure, so the user sees an error even though they asked to stop. The dialog should simply close when the user cancels. Separately, if the conversion fails or is cancelled partway through, the temporary PDF document is left open and its temporary environment folder is left on disk. Both should be released in every outcome, not only when the conversion succeeds.

The view model exposes CancelCommand as a public field, not a property. WPF binding only resolves properties, so a button bound to CancelCommand probably never reaches the command. That would explain why Cancel appears to do nothing. Making it a get-only property, set once in the constructor, is the smallest change that makes it bindable. I still need to check that the constructor assigns it, which a get-only auto-property allows.

Once cancellation actually reaches the worker, the loop calls ct.ThrowIfCancellationRequested() on each word and throws OperationCanceledException. Right now that exception falls into the general catch (Exception ex) in Convert, which goes through the dispatcher and reports it as a failure. A user who cancelled should not see an error. I'll add a dedicated catch for OperationCanceledException before the general one. It will just call RaiseRequestClose(null) on the dispatcher, the same way the other paths marshal back to the UI. The order matters: it has to come before catch (Exception), or the compiler rejects it as unreachable.

The second problem is in the background conversion. The method creates a temp environment folder and a PDF.Document inside it. It only calls dstDoc.Close(true) and tempFolderInfo.Delete() on the success path, just before returning tempFilePath. Several things can throw and skip that cleanup: double.Parse on the FontSize string, opening the source file, the layout calls, the save, and now cancellation. Each of those leaks an open document and a folder on disk. I'll wrap everything after document creation in a try. I'll add a bare catch that closes the document, deletes the folder recursively with Delete(true), and rethrows. The rethrow keeps Convert's existing handling working, including the new cancellation branch. I'm choosing try/catch over try/finally because the success path already closes and deletes before returning. A finally would run those again, and closing a closed document twice or deleting a missing folder may throw. The catch only runs when the success cleanup did not.

There is an edge case. If the exception happens after dstDoc.Close(true) or after tempFolderInfo.Delete() on the success path, the catch would close or delete a second time. That is unlikely, since only return follows. The catch also uses a recursive delete, while the success path uses a non-recursive one. On failure the folder may still hold files from the document environment, so recursion is needed there. The partially written tempFilePath is not deleted on failure. I'm leaving that as it is for now, though it is worth a look. The comment near the success cleanup should say the folder is removed on success here and in the catch otherwise.

Nothing else in the file needs to change. The loop body, the page-height check against DefaultPageHeight - 2 * VerticalPadding, and the save sequence keep their current behaviour; they are only re-indented inside the try. The XAML binding for the cancel button probably already targets CancelCommand, but I should confirm it.

Tests should check several things. Cancelling the token during conversion should raise RequestClose with null and not go through the error path. After cancellation, and after an unparseable FontSize, the temp environment folder should no longer exist. A successful conversion should still return a path to an existing PDF and remove the environment folder. Binding CancelCommand from XAML should resolve, which a reflection check for a public property can pin down.